Code across the add-in refers to the Office interop types through the bare qualifiers `PowerPoint` and `Excel`. In VB those names are easy to confuse with, or collide with, other namespaces and types of the same name, which makes references ambiguous and the code harder to read. We want every reference to the PowerPoint and Excel interop types, including in the hyperlink-recovery error classes, to go through one distinct, unambiguous qualifier used the same way everywhere. Behaviour must not change: error messages, slide numbers and shape handling should work exactly as they do now.

In this file, `ShapeHyperlinkRecoveryError` holds a `PowerPoint.Shape` and builds its message by casting `_shape.Parent` to `PowerPoint.Slide` to read `SlideNumber`. If `TryGetName` gives nothing, it falls back to the localized `UnnamedShape` text. `TableHyperlinkRecoveryError` holds a `PowerPoint.Table`, casts its parent to `PowerPoint.Shape` and that shape's parent to `PowerPoint.Slide`. The logic is fine. The problem is the qualifier: `PowerPoint` and `Excel` are generic names that can probably clash with project namespaces or other imported names, so I am moving every interop reference to the `MsPowerPoint` and `MsExcel` qualifiers.

I am only changing qualifiers and leaving each `DirectCast`, field and constructor as it is. I could fully qualify every type with the interop namespace, but that would bloat every signature. Keeping a short alias stays readable and removes the ambiguity. The behaviour of `GetErrorMessage` must stay identical, including the "(row,column)" suffix and the case where an unnamed table shows only its coordinates.

The change has to be complete across the project. The shape organizer, `PowerPointApplicationWrapper` (including its Hyperlink, ActionSetting and TextRange uses), and the FactSet migration shape class with its `Excel.Workbook`, `Range` and `Worksheet` usages all switch too. I still need to check where the `MsPowerPoint` and `MsExcel` aliases are declared, whether at project level or in each file's imports, and that any leftover `PowerPoint.` or `Excel.` references are gone or still resolve. Interface signatures such as `IOrganizer.ComputeSolutions` must match their implementations after the rename. The main check is that the solution compiles with no ambiguity warnings. A test can confirm that both error classes still produce the same messages for a named shape, an unnamed shape, and a table cell.